Opening an employee that came in from MYOB works the first time, but after that contact has been opened once, bringing the MYOB employees in again and opening the same employee fails: a message box appears instead of the contact edit form. Opening a contact should not change how the next MYOB import behaves. The employee should open every time, however often the list is refreshed from MYOB.

In clsMYOB, the import decides whether to load the default picture by checking ApplicationVariables.gContactPicture Is Nothing. That is a global that frmContactEdit probably fills when a contact is opened or saved, so it says nothing about the card currently being imported. On a fresh start the global is Nothing, the default picture path is read, and all goes well. Once a contact has been opened, the global is set, the default branch is skipped, and picPicturesByte stays Nothing for the imported employee. That probably leaves the stored contact with no usable picture, and the next open of that employee ends in a message. The check belongs on picPicturesByte, the local value the import is about to write. I won't try clearing the global when the form closes instead: it would hide this path but leave the import depending on unrelated form state.

The test should go through the real screens. It creates an employee company, adds a MYOB employee with an Address row, opens frmMain, and goes to Employees in frmCompanyView twice. Each pass reselects the company, picks "Grinder" in dgEmployee and double-clicks. Any form other than frmContactEdit has its text recorded, and the test asserts nothing was recorded. The second pass is what matters, because that is when the global is already set. Related contact-form tests that keep gContactID current after a save get a separate look.